The mail helper has its SMTP servers and ports hard-wired inside the two send methods: the normal mail server on port 25 and the no-reply server on port 587. That makes it impossible to send through a different server, such as a local test server, without editing the code. Both servers and both ports should be changeable at runtime, and the current company values should stay the defaults.

Today both send routines build a fresh SmtpClient and set Port and Host from literals. The first uses port 25 and the mail host, without SSL. The second uses port 587 and the smtp host. Both keep the 10000 ms timeout and network delivery. Because of the literals, nothing outside the class can send the mail anywhere else. A test that wants to check what the report mail actually contains needs to point both clients at a stub listening on a loopback address and an arbitrary port.

I'll add public static fields for the two hosts and two ports, initialised to the current values, and read them where the literals are now. This is the same pattern the class uses for its sender address constants, except these must be mutable, so they can't be const. Plain public statics are the smallest change. I'm not threading a configuration object through the callers, because the send routines are static and probably called from many places. Since the fields are global, whoever overrides them must restore the defaults afterwards, or later tests will leak into the wrong server. The test fixture should do exactly that on dispose. Tests should confirm that the error report arrives at the stub with its sender, recipient, subject and body intact, and that nothing goes out when the server is unreachable.